The stock-per-movements list still relies on extension-style helpers that the rest of the project is replacing: combo-selection helpers called on the warehouse and partner combos, and an unclearly named string helper for the product-code filter. It should move to the shared helpers the other forms use, so it stays in step with them. The product-code filter should find every product whose code contains the typed text, and quotes or backslashes in the text must be read as ordinary characters. The grid code also needs one agreed set of names for the list's columns.

Today the filter builder in this form reads the selected warehouse and partner through ComboSelValue() called as an extension on cbxWarehouse and cbxPartner. setStorage_SelectedIndexChanged saves the warehouse choice, refills the combo and restores the choice with SetComboValue. Both places that enable btmPrintReport also test the warehouse combo. The product-code condition starts " AND t_products.f_Code like '%" and then appends tbFilter.Text through A_aaQueryAA(false). That name is unclear, and it is not obvious from this call what escaping it does, whether it closes the quote, or whether a trailing wildcard is added at all.

The sibling forms point the way. They call Functions.SetComboValue(combo, value) as a plain static function, and they are replacing FixBrackets and SQLPrepare with MySql.Data.MySqlClient.MySqlHelper.EscapeString. So I switch every combo access here to Functions.ComboSelValue(combo) and Functions.SetComboValue(combo, value). I am assuming Functions.ComboSelValue exists with the same int result the old call gave, and I still need to check that. The comparisons stay as they were: "> 0" for the warehouse and partner filters and for enabling printing. The warehouse filter still appends the value with ToString(), and the partner filter still concatenates the number directly.

For the code filter I escape the text with MySqlHelper.EscapeString and write the closing "%'" into this method myself, so the condition becomes a contains match with the quote plainly closed here. I could keep an extension-style helper, or copy the apostrophe doubling that the partner filter in another form uses. EscapeString matches the direction of the other files, though, and it handles backslashes as well as quotes, which plain doubling does not. Both branches of the lstrFilter.Length check get the same text, so the condition is the same whether or not an earlier filter was added.

Edge cases. An empty tbFilter still adds nothing, because the check against "" comes first. Text with an apostrophe or backslash must come out as a literal search, not broken SQL. EscapeString does not escape % or _, so a typed % or _ still works as a LIKE wildcard. I am not changing that here, and a test should record the behaviour. In setStorage_SelectedIndexChanged the restore goes through Functions.SetComboValue. If the saved warehouse is gone after fillWarehouseCombo, what happens depends on that helper, and I need to look at it.

I also add a private nested FieldsMC.StockPerMovements holding the column names that LoadMyDataSet's query produces: f_ID, PartnerName, ProductName, UnitPricePurch, PriceFinal and SumPriceFinal. The grid setup in this form probably refers to those names, and keeping them in one place stops the query aliases and the grid code from drifting apart. I should check that each constant matches an alias in the query and that nothing else defines a clashing FieldsMC. Any other callers of the old extension helpers elsewhere in the project still need a look.

A test should pin down the filter string for a chosen warehouse, a chosen partner, and both together. It should check that a code containing a quote or backslash gives a well-formed "like '%…%'" condition that finds codes containing the text. It should check that print is enabled only when the warehouse value is above zero, and that the warehouse choice survives setStorage_SelectedIndexChanged when it still exists.